When a device job fails and the library has already cleared its error list, the error we keep falls back to the last logged result. If that last log line carried only an action and no result, nothing is kept. The reported error should still reflect the library's last logged line.

Right now actSetLogData stores Results into m_LastLogResult only when Results is non-empty, and EndOperation uses that value when the library's own error list has been cleared after logging. If the library's final message comes through as an action with an empty result, m_LastLogResult keeps whatever result was logged earlier. That stale value is wrong, and it may come from an unrelated step. I want the last logged line to win. I prefer its result, but I fall back to its action when the result is empty. A line that has both strings empty should leave the stored value alone.

I'll change the assignment in actSetLogData and update the EndOperation summary to describe the new fallback. The views still receive Actions and Results unchanged. A test should log a result and then an action-only line, and check that the action is what gets kept. It should also check that an entirely empty line does not overwrite the kept value.